The OCR engine contract claims `RecognizeAsync` always returns a page result. In fact the Tesseract engine hands back null when a single page fails, and hides that with a null-forgiving return. The signatures should say honestly that a result may be absent, so callers handle it instead of crashing on it.

Today `RecognizeCore` catches any exception from a bad rasterized page or a native Tesseract error and returns `null!`. The comment there says this is intended: a per-page failure is a null result, while a missing tessdata folder still throws. The return type is non-nullable `OcrPageResult`, though, and so is `IOcrEngine.RecognizeAsync`. The compiler therefore tells every caller the value can never be null, and a caller that dereferences it will fail at runtime. I keep the null-on-failure behaviour rather than switching to throwing, because the comment makes it deliberate. Throwing would also blur the line with `OcrUnavailableException`, which callers read as "leave OCR state unchanged."

I make the return type `OcrPageResult?` in the interface, in `RecognizeAsync`, and in `RecognizeCore`, and drop the `!`. Every caller and any other `IOcrEngine` implementation then needs a look for the nullable warnings this raises. A test should feed the engine a corrupt page and check that it gets null back, not an exception.